The enum members that the command handlers switch on (the third-party type, the buyer-presence indicator, the NF-e status) have been renamed to one consistent naming across the domain. The retail-customer member, for example, now appears as ClienteVarejo everywhere. The handler that builds a store invoice and picks its nature of operation still uses the old member names, so it no longer lines up with the shared enums and will not build. Bring this handler in line with the new names. The way it resolves the third party and chooses in-state versus out-of-state operation must not change.

This handler branches on request.TipoTerceiro in two places. The first works out whether the sale is in-state. The second fills the invoice's customer or store code. In both switches the retail-customer case looks up clienteVarejoQuery.ByCpfCpnj. If no customer is found, or the customer has no state, the fallback is the branch's own state, so the sale counts as in-state. The store case resolves the third party through filialQuery, by CNPJ/CPF when CodigoTerceiro is empty and by code otherwise. The nature-of-operation filter forces in-state when the buyer is present in person and otherwise uses dentroEstado. All of this is referenced through enum members whose names have now changed.

The cause is a naming unification of the shared enums. The retail member is ClienteVarejo in the other handlers and in the new stock-outflow code, which sets CodigoCliente only when TipoTerceiro equals ClienteVarejo. The store member is now Filial, and the in-person presence value is now OperacaoPresencial. I only rename the case labels and the presence comparison. I don't add aliases or keep obsolete members. Two spellings for the same value would invite the same drift again, and the point is a single vocabulary.

The rename has to be the same value, not just a look-alike name. If the underlying integers of TipoTerceiro or IndicaPresencaComprador moved during the rename, persisted or serialized values could map to the wrong branch. I need to check the enum definitions before relying on this. Any other switch in the project still using Cliente, Loja or Presencial also needs a look. The sibling LojaNotaFiscalCommandHandler already moves from ClientesVarejo to ClienteVarejo and to the new NF-e status names. The default branch's behaviour and the thrown AppException message stay as they are.

Tests should pin down that a retail customer in another state yields the out-of-state nature, and that a missing customer yields in-state. An in-person buyer should always get the in-state nature regardless of dentroEstado. A store third party with and without CodigoTerceiro should fill the invoice as before.